The topologies grid form crashes under Mono: moving to or editing a cell throws NotImplementedException, because Mono's DataGridView has no EditingPanel. The form should keep working on Mono, losing only the white background behind the check box cell.

This handler checks whether the current cell of dgvTopologies is in the m_colVisible column. If it is, it sets dgvTopologies.EditingPanel.BackColor to white and also whitens EditingControl when there is one. Otherwise it sets the panel to DefaultCellStyle.SelectionBackColor. On Mono, reading EditingPanel throws NotImplementedException. Both branches touch it, and in the check box branch the throw comes before the EditingControl line, so the whole handler fails on every cell change.

The EditingPanel colour is only cosmetic, so I want to catch NotImplementedException at each of the two panel assignments and nothing wider. A platform check would be an option, but catching the exception is narrower and still works if Mono later adds the panel. Catching per statement keeps the EditingControl whitening running in the check box branch. Other exception types should still surface. A test on Mono should show that the handler completes and that EditingControl still turns white in the visible column.